When configurations are loaded to the scanner and some MDF rules are incomplete, answering OK to the warning lets the load go on but keeps the empty rules. The save path clears them on OK. The load path should do the same, so that incomplete rules do not remain in the rules view or reach the scanner.

ShowAllIncompleteMdfRulesMessage is the load-path copy of ShowIncompleteMdfRulesExistMessage. Right now it only handles one case. If SaveConfigurationMessageDialog.ActionType is NO or CANCEL, it sets continueLoadToScanner to false. Every other answer falls through, so OK lets the load continue with the incomplete rules still in place. The save prompt is meant to behave the same way, and there OK probably removes the empty rules. That gap is the bug.

I'll add an else-if for MessageActionType.OK that calls ClearEmptyRulesAndUpdateMdfRulesView. That method already exists, and it clears the rules and refreshes the view in one step, so I won't rebuild that logic here. Any other answer still continues without removing anything, and I'll update the doc comment to say so. Whether the callers then read the rules after this call still needs a check, so that the cleared set is the one that gets loaded.

A test should cover three answers. NO or CANCEL must stop the load. OK must continue with the empty rules gone. Any other answer must continue with the rules untouched.